Nothing in the recording service tests covers what happens when settings change while a recording is running. Toggling cursor focus, firing a zoom pulse, changing system audio volume, moving the camera overlay and turning the camera off mid-recording could silently stop reaching the output. There should be a test proving each of these live changes ends up in the finished recording.

The existing tests in RecordingServiceTests start and stop recordings and check the preview, but none of them drives the runtime controls between StartRecordingAsync and StopRecordingAsync. The service exposes ToggleCursorFocus, TriggerZoomPulse, SetSystemAudioVolume, UpdateCameraOverlayLayout and SetCameraEnabledAsync, plus the CursorFocusChanged event and IsCursorFocusActive. The fixture's recording backend probably writes a text log that StopRecordingAsync returns the path to, so a single test can call every control and then read the file.

I want one test rather than one per control, because they all share the same start/stop setup. It should check that the event fires once with true, that IsCursorFocusActive flips, and that the output contains the expected log lines. The volume edge case matters: passing 250 should show up as "system audio volume 100", which pins clamping to the upper bound. I'll also check the exact overlay layout text and that disabling the camera is written as "camera overlay hidden". No production code needs to change for this.